MagickImage gives callers no way to release its native image when they are finished with it. The batch resizer creates one image per input file, so native memory piles up until finalization or process exit. Callers need deterministic cleanup that works with `using` declarations.

MagickImage holds a native pointer in `_Instance`, but nothing in this part of the class frees it on demand. In the resizer loops, each `new MagickImage(input)` is resized, written and then dropped. The native image stays alive until finalization, if there is any, or until the process exits. Over a large batch that is a steady leak. I'll have the class implement IDisposable with a Dispose that calls NativeMethods.DestroyImage only when `_Instance` is non-zero and then zeroes the field. That makes a second Dispose call harmless. Whether a finalizer already exists and needs GC.SuppressFinalize still needs a look. Methods called after disposal will see a zero pointer, so they probably need a guard later.

The resizer loops then switch to `using var image`. Separately, in the separate-channels path, ThrowException runs before DestroyExceptionInfo, so a throw leaks the exception info. I'll wrap the throw in try/finally so the exception info is always destroyed. Tests should check that a double Dispose is a no-op and that exception info is destroyed when ThrowException throws.